The task factory code that builds the SizCa analysis task list, and reads the AnimalName.txt GUID when importing models, is full of leftover change-tracking comments. These are dated, ticket-numbered "ここから/ここまで" markers that bracket blocks of ordinary code. They describe history, not behaviour. They make the code noisier and suggest the bracketed blocks are special or temporary when they are not. The wanted outcome is the same code with these markers gone and behaviour left exactly as it is. The related task base class also keeps stale method-name comments that should go at the same time.

Right now CreateAllTask adds each classification task to the list in a fixed order: Egret2, Cargamo2 and Hedgehog2 come after Hedgehog and before Hedgehog3. A pair of dated ticket comments wraps those three entries. The directory loop and CreateTask both open AnimalName.txt under the given path, read its first line with a StreamReader, and turn it into a Guid named searchid. Each of those two places is also wrapped in a pair of "#60154 1台インポート" markers, written with triple slashes. The code then looks the task up by Id with FirstOrDefault. The markers add nothing a reader can act on. The triple-slash form also looks like XML doc comments sitting inside method bodies, which is misleading.

The need is only readability. Version control already holds the change history, so recording it inline is redundant. I will delete only the comment lines and leave every statement, its order and the blank lines around it alone. I considered swapping the markers for short descriptive comments. The code already says what it does plainly, with the file name, the ReadLine call and the Guid construction, so plain deletion is the cleaner choice. I am also not going to pull the duplicated AnimalName.txt reading into a shared helper here. That would change structure, and this is meant to be a pure comment cleanup.

In the same sweep I will remove the "// LoadSavedModelInfo" and "// ExportChangeModelInfo" comments from the abstract task base class, above ImportModel, ImportResult and ExportResult. They probably name older methods and no longer match the code. Other task classes may carry similar markers and still need a look, but I will keep this change limited to the places I have checked.

There are no real edge cases because nothing executable changes. The registration order in CreateAllTask matters, since FirstOrDefault returns the first match by Id, so I will confirm the Add calls stay in the same sequence. No new test is needed. The existing import tests, where they exist, should keep passing unchanged. A build plus a check that importing a directory with a valid AnimalName.txt still finds the same task is enough.